The certificate search form sometimes opens partly or wholly off the visible screen, so users cannot see or reach it. The existing search test only checks filter results. It should also fail when the search form is shown outside the primary screen, so a placement regression is caught.

The test adds three certificates, opens the list, and drives the search form through the Search helper. It sets fields like tbRefNoNr, tbBlankNo, dtTo and tbSender, then compares the returned ids. Nothing checks where the form appears. A form placed off-screen still passes, because the fields can be set programmatically.

I capture the form's Bounds inside the first Search callback. At that point the form is live, so its position is real, and the Search helper does not need to change. After the search I assert that Screen.PrimaryScreen.Bounds contains that rectangle. The assert message includes the rectangle so a failure shows where the form landed. One capture is enough, since every search probably opens the form the same way. Using the primary screen is the strict choice. On a multi-monitor setup the form could sit on another screen, and this check would call that a failure, which is fine for a test environment.